The Autosar V4xx implementation classes refer to their domain interfaces (IVariationPoint, ICompu, IShortNameFragment, IAnnotation, IAtpBlueprint_BlueprintPolicy, the blueprint policy kinds, and others) as if those interfaces lived in the Implementation namespace. They belong in the public torneTec.DomainClasses.Autosar.V4xx namespace. Every implementation class should name them there, so that setting a property by name, deleting children and writing XML all use the same types that consumers of the public API use. Helpers that really are implementation details stay where they are.

In this class, the property setter keyed by name handles VariationPoint, CompuInternalToPhys and CompuPhysToInternal with an "as" cast to a type under torneTec.DomainClasses.Autosar.V4xx.Implementation. It replaces BlueprintPolicys by clearing the list and adding each item from an IEnumerable of Implementation.IAtpBlueprint_BlueprintPolicy. The delete-child method tests membership with Contains on casts to the Implementation versions of IShortNameFragment, IAnnotation and IAtpBlueprint_BlueprintPolicy. The XML writer runs through BlueprintPolicys and uses "is" checks against the Implementation versions of IBlueprintPolicyList, IBlueprintPolicyNotModifiable and IBlueprintPolicySingle to pick the element name.

The interfaces are meant to be the public contract in torneTec.DomainClasses.Autosar.V4xx, and the concrete classes live under .Implementation. Every fully qualified reference that puts an interface under .Implementation therefore points at the wrong place. Depending on what that namespace still holds, this either fails to resolve, or it binds to a type that is not the one the public properties and collections expose. Both are bad. The second is worse because it fails quietly.

I am going to write out each reference in full as torneTec.DomainClasses.Autosar.V4xx.IWhatever. I could instead add a using directive or shorten the names, but this code uses fully qualified names everywhere. A short name inside the Implementation namespace could also resolve to something nearby by accident. Full names keep the binding explicit. Some neighbouring classes use the partly relative form V4xx.Implementation.ISoftwareClusterDependencyFormula_Part, and the same goes for enums such as SoftwareClusterDependencyOperatorEnum. Those should get the same full V4xx form, so the files stay consistent and don't depend on how relative lookup happens to resolve. Real implementation-side types stay under .Implementation, including XmlFormatHelpers.ArNamespaceUrl and base types such as AutosarIdentifiableObject.

The behaviour that matters lives in the casts. An "as" cast to the wrong interface yields null, so the setter clears VariationPoint or the Compu properties instead of assigning them. For BlueprintPolicys, a wrong generic type makes the "as" yield null, and the foreach over it then throws, after the list has already been cleared. In delete-child, a wrong cast turns Contains into a check for null, which probably misses the real child. In the XML writer, if no "is" check matches, every inner loop is skipped. The outer loop then ends with readData false, and the policies are silently dropped from the output. The null argument to delete-child still takes the first branch and returns, and the fix does not change that.

Other implementation classes carry the same mistake, such as the timing event class with OccurrenceExpression, ComponentIref and TdEventVfbPortRefs, and the software-cluster dependency formula. They all need the same treatment. The type descriptor registration, where RealizedInterfaceDescriptors lists interface helper descriptors, probably needs checking too, so that those helpers point at the right namespace. I'll search the implementation folder for every remaining ".Implementation.I" and "V4xx.Implementation." reference and sort out which are interfaces.

A test should assign a real IVariationPoint and a real ICompu through the by-name setter and check that they stick. It should also assign a list to BlueprintPolicys and check the contents. Deleting a known annotation or blueprint policy should remove it. Writing a BlueprintPolicys sequence of list, single, list should emit BLUEPRINT-POLICY-LIST, BLUEPRINT-POLICY-SINGLE, BLUEPRINT-POLICY-LIST in that order, with nothing dropped.